The SIC data-structure export for a chosen month is wrong in several ways. A disposal dated after that month still appears on the disposals sheet. Intangible assets and books never reach their own sheets; they land among movable goods, and the asset-type code comes out wrong for them and for land under 401.06, 401.07 and 402.01. On the buildings, movables, vehicles and intangibles/books sheets, quantity, responsible and acquisition type sit under the wrong headers, and vehicles get a stray 0. The export should reflect the month's state, with every value under its header.

The export loads the inventory as it stands today and then trims it to the last day of the chosen month, DataFinal. Today only LstAmortizacao is cut, by dropping rows after DataFinal. The disposal on each item, Abate, is left alone. So an item disposed of in July still carries that disposal in a June export. I will apply the same cut to it: if Abate is set and its Data is after DataFinal, the disposal had not happened by the end of the month. I replace it with a fresh CInventarioAbate rather than null, because the sheet code probably reads Abate's fields without a null check. I still need to confirm that the disposals sheet treats a default CInventarioAbate as "no disposal".

The routing has a different cause. The classification string the loop tests is built above, and the comment there indicates it carries no dots. The export writes a building under "401.01" as "40101". Yet the prefix lists hold "401.06", "101.02", "106.05" and so on, with dots. Any dotted prefix can never match a dot-free string. The single-digit prefixes "2", "3" and "4" still work, so the fault is partial. Incorporeal items and books fall through to the last branch and end up with movables. Land under 401.06 falls into buildings.

I could strip dots from the string a second time. But the string is already dot-free, so the smaller fix is to write the prefixes without dots in lstClassificacoesTerrenos, lstClassifIgnorarMoveis and the two StartsWith tests. GetTipoBemPorClassificacao is a separate case: I cannot be sure every caller passes a dot-free value. So it removes dots itself with IniciaisClassif?.Replace(".", "") before comparing. The null-conditional keeps the null case returning 2 as before. The dotted example in its summary, "401.06" giving 9, then still holds, and a dot-free input behaves the same way.

The column problem comes from positional rows. dt.Rows.Add takes an object array that must line up with lstColunas. On several sheets Quantidade, ChaveResponsavel/idResponsavel, UnidadeMedida and TipoAquisicao sit a few slots off their headers. Quantity belongs directly after the acquisition description slot, where DescrAquisicao actually holds the acquisition code. TipoAquisicao then moves to its own later slot, and it is always empty. On the vehicles sheet, unidMedida was a hard-coded 0 written into a column the sheet does not have, so I drop the variable and leave that slot blank. In every sheet I only reorder or swap for blanks, so the array length stays the same and the values after these slots keep their positions.

Other parts of the export still need a look. Any code that builds or compares dotted classification prefixes has the same mismatch. A related spot elsewhere looks up account codes in the plan as they come, although the plan is keyed by the part before '#' or a space, without dots. The disposals sheet also needs checking for how it filters items whose Abate is empty.

The test should set up a movable with no classification, a building under "401.01", an intangible under "101.02.01", a book under "106.05.01" and a vehicle under "2.01.01". It should also give the movable a disposal on 2024-07-01 and export June 2024. Then it should check that each item lands on its own sheet, and that the building's classification column reads "40101". It should pin the quantity and neighbouring cells by index on each sheet, including a blank cell where the vehicle's 0 used to be. Last, it should check that the July disposal is missing from the disposals sheet, alongside the existing check that the depreciation rows stop at the end of the month.